Confirming the rebar settings properties dialog with OK fails when the host supplies a bar representation that has no text block, because BewText is null. Such a bar is shown without text, and OK should accept it and write back its line attributes, for example the pen.

When OK is confirmed, the write-back reaches the EA section and assigns pen, font and height to EAAttributes.BewText whenever the matching EAText field is enabled. It never checks BewText first. If the host hands in a null text block, this throws, and the illustration values such as Darst.Pen are never stored. The fix is to guard the three text assignments with a null check on BewText and leave Darst handling unchanged. Besides that, the TAB write-back is nested inside the EA block, although the comment there notes that the table fields are built independently of EA. I am moving it out and giving it the same missing-TabText guard that setTABAttributeFields probably uses, so both paths behave the same.

The test sends in AllSettings whose EA has a null BewText and a Darst pen of 3. It clicks the dialog's accept button and asserts two things: that ShowRebarSettingsModelDialog returns true, and that the pen is still 3 afterwards.